The routine that copies a stack frame's file name, method name and signature into native buffers works, but it is hard to read. Its length locals have cryptic names (file, fname, signalen) that say nothing about what they hold. It wraps a single assignment in a stray brace block, and its two else branches are indented inconsistently. I want this tidied so the three copy paths read the same way and a reviewer can follow them at a glance. Nothing should change in how buffers are allocated, filled, reset or freed.

Right now the method marshals three strings from the target frame to ANSI through Marshal.StringToHGlobalAnsi: the file name, the method name, and the MethodBase.ToString signature. For each one it checks the pointer for null. If the pointer is set, it measures the string with Module1.GetStringLength plus one for the terminator, calls Module1.AllocateBuffer with that size, and copies the bytes across with Module1.CopyMemory. If the pointer is null, it calls Module1.ResetBuffer. It then frees the HGlobal. The logic is fine. The names are the trouble. The locals holding those lengths are called file, fname and signalen. A name like file reads as if it holds a file or a handle, not a byte count. That invites mistakes when someone later edits the copy code.

I'll rename them to fileNameLength, functionNameLength and signatureLength. That makes each one name the quantity it carries and matches the buffer it sizes. I'm keeping the existing pointer locals (fileName, funcName, sig) and the PascalCase pointer names. Renaming those too would widen the change for little gain. I'd rather keep this pass limited to the misleading names.

Two layout fixes go with it. The assignment to *iFileLine from GetFileLineNumber sits inside a bare brace block that does nothing, so I'll unwrap it. The else branches for sFunctionName and sFunctionSignature are over-indented compared with the file-name branch, so I'll align them. Behaviour has to stay identical. Each length is still the string length plus one. The order of each copy before its FreeHGlobal stays as it is, and the reset path for a null pointer is still taken, which the existing comment relies on. The renames are local to this method, so no caller needs to change. The nearby cleanups elsewhere, such as the constructor parameter rename and the dropped casts in the module code, are independent, and I won't touch them here.

Since this is a pure refactor, a test should pin down the observable contract rather than anything new. For a frame with file information, sFilename should end up holding the full path with its terminator. sFunctionName should hold the method name, sFunctionSignature the ToString text, and iFileLine the frame's line number. For a frame without file information, sFilename should take the ResetBuffer path while the other two are still filled. If such tests already exist, running them before and after is enough.